ManageUI no longer lines up with the reworked player price check and matchmaking entry point. Its calls need updating so the UI builds again and behaves as before. Recruiting should still be flagged when at least one unit on the race's recruit list is affordable, and the matchmaking button should still simply start matchmaking.

Right now ManageUI loops over p.race.recruitList and returns 1 as soon as p.HasResourcesForPriceList(tt.prices) is above 0. StartMatchMaking calls solraniaMatchMaking.StartMMCaller with the named argument mergeCoopInitiatorInsteadOfStartMatchMaking set to -1, then plays the text bubble sound. Both callees are changing alongside this file. HasResourcesForPriceList probably takes a second integer now, likely an amount or count to check. StartMMCaller probably drops the coop-merge parameter, or makes it optional, so plain matchmaking needs no sentinel value. I still need to confirm both signatures.

For the recruit check I pass 1. The question here is whether even one unit can be bought, so asking for a single unit keeps the current "> 0" meaning. For matchmaking I call StartMMCaller with no arguments. The -1 only ever meant "do not merge a coop initiator", so dropping it is the direct match. The sound call stays as it is. I should search for other callers of both methods that still use the old forms. A test should check that the recruit flag is 1 when exactly one recruitable type is affordable and 0 when none is, and that the button starts normal matchmaking rather than a coop merge.